In the setup code that loads InterruptTransfer.dll and binds its exports, the three function pointers are held in variables with generic numbered names that skip a number (0, 1, 3). A reader can't tell which pointer belongs to which export without matching each one to its GetProcAddress string, and the gap in the numbering suggests a missing fourth binding. Please make each binding self-describing so the code is easier to read and review. Behaviour must not change.

Right now the constructor calls LoadLibrary on InterruptTransfer.dll, then runs GetProcAddress for "GetHidHandle", "InterruptTransfer_Write" and "SetInterruptTransferReadEvent". The results go into pAddressOfFunctionToCall0, 1 and 3, and each is handed to Marshal.GetDelegateForFunctionPointer to fill m_GetHidHandle, m_InterruptTransfer_Write and m_SetInterruptTransferReadEvent. The numeric suffixes say nothing, and the jump from 1 to 3 makes it look like a binding for index 2 was dropped. Nothing in this block uses a 2, so the gap is probably only a naming leftover. Whether anything is actually missing is a separate question and shouldn't be settled by renaming. I'll name each local after the export it holds: pGetHidHandle, pInterruptTransfer_Write, pSetInterruptTransferReadEvent. Then the name, the export string and the delegate field all line up at a glance.

I considered dropping the locals and passing GetProcAddress straight into GetDelegateForFunctionPointer. That makes the long lines harder to read, and it removes a convenient spot to add a zero-pointer check later. The existing comment already says GetProcAddress returns zero on failure and that the delegate call then throws. So I keep the locals and only rename them. These are method-local, so nothing else in the file or project should need to change, though a quick search for the old names is worth doing. There's no behaviour to test beyond confirming that the build still passes and that the three delegates still bind when the DLL is present.